In the accordance list template, the variable holding the cutoff is named as if users "from that accordance or above" are shown. The filter actually keeps users at or below it, as its own comment says. The name contradicts the code and invites wrong edits. Other loosely named counters in the user profile paging have the same problem. Names should say what the values mean, with behaviour left exactly as it is.

Right now the template picks a threshold accordance. With friendsOnly it comes from the followed users, otherwise from all users. When the list has numberOfUsers entries or fewer, it is the first entry. Otherwise it is the entry at Count - numberOfUsers. The loop then keeps every user whose Accordance is less than or equal to that value, so ties with it are included. The variable is called showFromAccordanceOrAbove, which describes the opposite direction from the `<=` comparison. Anyone reading only the name would expect a lower bound. The name maxAccordanceShown matches the comparison and the comment about users at or below the threshold. I prefer renaming to flipping the comparison, because this task is about clarity and not about which users appear.

The same care applies to the profile paging. There, currentCount is really the exclusive end index of the next batch: QuestionsShowing or CommentsShowing plus the load-more step, capped at the list size. lastQuestionToDisplay and lastCommentToDisplay say that better. Every use of each name must change together: the initialiser, the cap, the loop bound and the assignment back to the showing counter. A test should pin the unchanged output. That covers tie inclusion at the threshold, the friendsOnly path, and batch ends being clamped to the list length.